The font parsing code that reads a font file's name table uses local variable names that mislead anyone reading it. The counter of name records has a name that does not say it counts records. The variable holding the typographic family (name ID 16) looks almost identical to the one holding name ID 1. The full-font-name variable is misspelled. This makes the fallback rules for family and style names easy to misread during review. The wanted outcome is clearer, consistent names, with parsing behaviour left exactly as it is now. This is part of a wider cleanup of cryptic local names.

The method reads the name table header. It takes the record count from two bytes past the table start and the string storage offset from four bytes past it. It then walks 12-byte records beginning six bytes in, collecting values into a dictionary keyed by name ID with a priority. The family name prefers ID 16 and falls back to ID 1. A blank family makes the method return null. The full name uses ID 4, falling back to the family. The style prefers ID 17 over ID 2. The record count lives in adaAdet, a name that does not say it counts records. The ID 16 entry is bound to el, which sits right beside e1 for ID 1 in the same expression and is very easy to misread as the same thing. The full name sits in yazitipiAde, which reads like a misspelling of "name".

I rename the count to say it is a record count, bind the ID 16 entry to e16 so it matches e1, e4, e17 and e2, and correct the full-name variable's spelling. All three are locals inside one method, so the only other uses to update are the loop bound, the e16.Deger read, and the constructor call that builds KjFontStili with the trimmed full name. Nothing outside the method should be affected. I am not touching the offsets, the loop bounds or the fallback chain. Mixing a behaviour change into a rename would make review harder.

The same pass renames vague locals elsewhere. These include the stream in the asset hashing, the CSS builder in export, the repository and exporter at startup, the deserialized import package, and the sanitized layer and text block in validation. Each is scoped locally. In the import endpoint, the old local g also shadowed the route group variable g, so renaming it removes that shadowing.

Since this is meant to be behaviour-neutral, a test should parse a font with both IDs 16 and 1 and confirm the family comes from 16. It should check that a font with only ID 1 still falls back correctly, that a missing ID 4 yields the family as the full name, and that style selection still prefers 17 over 2. The KjFontStili result should match what the current code produces.